The Tenpay payment page builds the amount it sends to the gateway from the price in the link rather than from the order. Someone opening the pay link with a different price gets a form for that price. The amount should always come from the stored order's total.

The storefront order created as "payten1" is then paid through pay.aspx with id, price and dllname=TenpayNew. The page renders a form whose mch_price field is what Tenpay charges. The page probably takes that value straight from the price query parameter. It needs to look up the order by id and use the order's own total, converted to the fen the gateway expects. The test order should produce 299900. I'd rather drop any reliance on the query price than compare the two and reject on mismatch, because the order is the only trustworthy source and the link has no reason to carry a price at all. Other gateways served by the same page probably read price the same way and need a look too.

The test requests pay.aspx with price=1 and asserts the rendered form still contains mch_price with value 299900. That fixes two things: the link's value is ignored, and the unit conversion from the order amount is right. The existing notice checks follow unchanged: a wrong-key callback still fails signature verification and leaves the status at "0".